When a WordPress site is browsed through the Chameleon connector, media never shows up. WordPress stores attachments with the post status "inherit". The connector only lists posts whose status is publish, draft, private, pending or future. So the attachment post type is missing from the type list. Its custom fields and its posts are not listed either, and attachment IDs are not returned. Uploaded images and files should appear next to the other content types. Trashed and auto-draft rows should stay hidden as they are now.

Every post query in this class filters on the same hard-coded status set: 'publish', 'draft', 'private', 'pending' and 'future'. This covers the ID lookup that orders by ID descending with a limit, the SELECT DISTINCT post_type that builds the model list, the meta_key subquery against postmeta, and the query for ID, post_title, post_name and post_type ordered by title. The comment on the type list says this set is deliberate and is shared by every post query. Attachments carry the status "inherit", so none of these queries ever returns one. The attachment type drops out of the tree completely.

My fix is to add 'inherit' to the status list in all four places and keep them identical, because the comment promises that consistency. If the type list included attachments but the field or post queries did not, the tree would show an empty node. I also considered special-casing attachments by post_type, so that only post_type = 'attachment' accepts inherit. That would be more precise, because WordPress also gives revisions the inherit status. But revision rows probably already fall under whatever post-type filtering sits after the DISTINCT query, and a single shared status list is simpler to reason about. I still need to confirm that revision is excluded somewhere, or it may appear as a new type. 'trash' and 'auto-draft' stay out, and the comment should say why inherit is there.

The meta-key query keeps its escaped NOT LIKE on the underscore prefix. Attachment-specific keys such as _wp_attached_file probably start with an underscore, so they stay hidden. The repository test fixture currently seeds the attachment row with status "publish", which hides this bug. It should use "inherit" so that the test checks that attachments with their real status are listed. The existing trashed-only wp_block row should still show the trash exclusion.